In DeleteGroupItemsNotInList, the local list that collects the structures to preserve is called groupsNotInList. It actually holds the opposite: the group paths that match the imported file and must be kept. The doc comment even has to warn readers that the name is misleading. A reader can easily invert the keep/delete logic when maintaining this import cleanup. I want the naming and comment to say plainly what the list holds, with no change in behaviour.

The method walks tableCompStructures and adds each structure that equals one of m_AffectedGroups to the list currently named groupsNotInList. Then, for every row in the "groupList" result, it clears the delete flag if the row's Id matches any StructureItem Id inside those collected structures. So that list is the keep set, and the name says the reverse. The summary comment carries an extra sentence that exists only to explain the mismatch. The fix is a pure rename to groupsToKeep across the declaration, the add in the first loop, and the three uses in the nested loops. Once the name is honest, that apologetic sentence can go from the summary.

I'm not touching the method name DeleteGroupItemsNotInList. It describes the deletion side accurately and may be called elsewhere, which I'd still need to check. I'm also not refactoring the ArrayList or the casts, so the diff stays trivially reviewable. Because the variable is local, nothing outside the method depends on it. The comparison logic, the early return, and how m_DeleteGroups is filled all stay exactly as they are. A test only needs to confirm unchanged behaviour: rows whose Ids fall within a matched structure are kept, and all other rows are queued for deletion.